Two small helpers in BlockManager keep temporaries that are used only once: GetRandomType stores a random index in a local, and the random-block creator stores the new block in a local before returning it. The helpers should read as direct one-line returns while behaving exactly as they do now.

GetRandomType picks an index with Random.Range(0, myUsedBlockTypes.Count) into a local named counter and then returns myUsedBlockTypes[counter]. The name counter is misleading because nothing is counted. The method near the end of the class casts Random.Range(0, MAX_BLOCK_TYPE) to Block.Type, passes it to CreateNewBlock, holds the result in a local, and returns that local. Neither local adds meaning, so I'm inlining both. I'm keeping the typed local for Block.Type in the second method, because the cast reads better on its own line.

Behaviour has to stay identical. Each method still calls Random.Range once, with the same bounds. An empty myUsedBlockTypes still fails the same way at the indexer, and CreateNewBlock is still called once with the same type. No callers need to change. A test could seed UnityEngine.Random, record the values returned before and after the change, and check that they match. It could also confirm that GetRandomType only returns entries from myUsedBlockTypes.